Real-money bundle purchases in the activity shop can send duplicate requests. Tapping buy again before the server answers sends another join request, and every later matching join event for the bundle triggers another payment. Also, the price button shows a money price whenever an award definition exists, even when no pay definition backs it, so it disagrees with what a click does. Each click should pay once, and the displayed price should match the purchase path.

Today the click handler checks for a pay definition, sets _lastClickTime and _isWaitPay, and asks to join the activity. OnJoinActivity sends the payment whenever _isWaitPay is set and the id and subId match. Nothing marks the join as answered, so a second matching join pays again, and repeated taps each start a join. Separately, the price refresh only checks AwardDefined, while the click path requires PayDefined.GetPayDefinitionByAwardId. An award with no pay definition is therefore shown as a money price, but the click does not take the payment path.

I use _lastClickTime as the "join unanswered" marker, with DateTime.MinValue meaning none pending, because every pay click already sets it. A tap while _isWaitPay is set and the click time is pending returns early. OnJoinActivity also requires a pending click time and resets it to MinValue before paying, so each click is answered once. The price check gains the same pay-definition condition. The sibling bundle item views share this flow and need the same edits. Tests should check that two quick taps send one join, that two matching join events send one payment, and that an award with no pay definition shows the cost or free price.